In the weather event edit popup, the five pickers (wind strength, wind direction, sea state, sea swell, sea visibility) show the stored value, but nothing the user picks reaches the view model. A weather event logged or edited through the UI therefore keeps its old or empty values, even though the picker shows the new one. This should be fixed so that choosing an item in any of these pickers updates the matching field, and saving records what the user chose. Tests should drive the pickers themselves, as a user does, not set view model values directly.

Each of the five pickers in the weather event popup binds Picker.SelectedIndexProperty to "SelectedX.BindableValue" on SelectedWeatherEventViewModel with BindingMode.OneWay. The comment above the wind strength picker says this directly: the user's pick is not written back through this binding. Data only flows from the view model into the control. It fills the picker when the popup opens and tracks later programmatic changes. When the user picks something, SelectedIndex changes locally, but BindableValue stays as it was. Save then persists the old value. That matches the complaint exactly.

The simplest correct fix is to make the binding TwoWay on all five pickers. The index already lines up with BindableValue. The comment says the value is a position in ItemsSource and that the description list order must match what BindableValue holds. So writing the index back needs no converter. I keep that contract in the comment, drop the sentence about picks not being written back, and change "one way" to "two ways". Two alternatives come up. One is a SelectedIndexChanged handler per picker that calls something like SetBindableValue. The other is to route it through the behaviours from CreateListOfPickerBehaviors. Both repeat logic that a binding mode already covers, so I'd rather not add a second channel. I should still check that those behaviours don't already write the value themselves. If they did, TwoWay could cause a double update.

The wind direction picker needs care. Its ItemsSource is built by excluding CardinalDirection.None, so the list index is probably shifted by one against the enum's underlying values. With OneWay this mismatch only affected display. With TwoWay it now affects what gets stored. I need to confirm that BindableValue on that wrapper really holds a list position and not a raw enum value. Otherwise N could be stored as the wrong direction. The same check applies to the other four lists, though they use GetDescriptionList() without exclusions. There is a second edge case. When the popup opens, the picker may push its default index of -1 back into the source before the source value arrives. Or the view model may hold a value for "nothing selected" that doesn't map to a list position. I need to see how the wrapper handles -1 and whether IsValid then reports an error correctly. The InvalidOptionPicker placeholder "Please select a Value" suggests that -1 is an expected state.

This is almost certainly not the only place with this pattern. Other popups probably bind pickers one way as well, and the vessel status picker on the map page is driven the same way. The map page test now sets status.SelectedIndex and expects map.VesselStatusType to follow. So that binding needs to be two-way too, or already is. I should search the project for pickers bound with OneWay and decide for each one.

The tests must exercise the real path. The logging test currently calls SetBindableValue on the form, which bypasses the bug entirely. It should instead find the popup through ObservableMapPopupService and walk its visual tree for the Picker controls. It should set SelectedItem to each enum's GetDescription() in order, starting with wind strength, as a user would. It should then assert that the saved row has Force5, Moderate and High, and that the edit stores Force7. The picker order in the tree needs to match the order of the arguments. The map page test should likewise use the trip button, status picker, Save and Reset controls, not commands on the view model.